Two problems need fixing. After bad records are removed from the loaded coordinates, the working name and X/Y/Z arrays are still their old length and keep stale or empty entries at the end, so later processing sees records that should be gone. Also, when saving screen positions fails partway (for example when no form of the application is active), the output file is left open, which can block later attempts to write or read it. The compacted arrays should hold exactly the kept records, and a failed save should not leave the file open.

In the compaction step, the code builds NameCoordTmp, XrawCoordTmp, YrawCoordTmp and ZrawCoordTmp holding only the records being kept. It then calls Array.Resize on the GlobalVars arrays with RecsLeft and straight away replaces those same GlobalVars arrays with the Tmp copies. The existing comment already says the resizes only size arrays that are then thrown away. So the Tmp arrays become the working arrays at whatever length they were first given, and any slots past the last kept record stay as trailing entries.

The fix is to resize the Tmp arrays themselves before the swap. RecsLeft is the wrong length to use: a nameless record whose coordinates sum to 0 is dropped without being counted in Wrongs, so RecsLeft can be larger than the number of records actually copied. RecsLeftCount is the real running count from the copy loop. It is probably the index of the last kept entry, so the new length is RecsLeftCount + 1. I need to check that its starting value and how it is incremented really match that +1, because an off-by-one here either cuts off the last record or leaves one empty slot. I will also reword both comments so they describe the new behaviour. A test should load data with both a counted wrong record and a nameless zero-sum record, and check that all four arrays have the same length and that length equals the number of valid records.

In SaveScreenPositions, the StreamWriter is declared inside the try. When Form.ActiveForm is null, the exception goes to the catch, which has no way to reach the writer, so the file handle stays open until the object is finalized. I will declare strFile before the try as null, assign it from File.CreateText, and close it in the catch if it is not null. A using block or finally would be neater, but I don't know yet how the success path closes the writer, so I will check that before deciding. Closing only in the catch is the smallest change that still releases the handle on failure.

The incomplete file is still left on disk, and the comment says so. A test should make ActiveForm null, call the save, and then confirm the file can be opened for writing again.